The unreachable-gateway round-trip value of one million ms is hard-coded as a literal in the ping probe manager. Other code probably relies on the same sentinel, so it should come from one shared, application-wide definition. That way the "dead gateway" threshold cannot drift between places.

PingProbeManager declares FallbackTimeout as the literal 1000000. The doc comment says that one million ms marks a gateway as unreachable, and that any cached value in _latencyCache at or above it counts as dead. The number is a cross-cutting sentinel rather than something local to this class. If another part of the application compares against its own copy of the literal, the two can silently diverge. I want the value to live in ApplicationConstants under Lorrinia.Infrastructure.Constants as UnreachableGatewayRtt, and FallbackTimeout should point at it.

I keep FallbackTimeout as a public const alias instead of deleting it, so existing callers of PingProbeManager.FallbackTimeout keep compiling. The shared constant has to be a const of a type implicitly convertible to long for this assignment to compile. I still need to confirm that ApplicationConstants defines it with the value 1000000, so behaviour is unchanged. I should also search for other places that use the raw literal and switch them to the shared constant. A test should assert that FallbackTimeout equals UnreachableGatewayRtt, and that a cached value at exactly that threshold is treated as dead.